The play scene no longer compiles. Its cut-scene-finish handler compares against a cut scene type that does not exist as written, and its analytics call uses a bare `Analytics` name that is ambiguous now that the project has its own analytics class. The scene must build again, and the player must still be allowed to play once the game-start cut scene finishes.

OnCutSceneFinish turns on IsPlayerCanPlay and publishes OnPlayerCanPlayEvent when `e.cutScene.type == CutSceneType.Enter`. The cut scene types probably live nested inside PlaySceneCutSceneManager, and the one that opens a game is called OnGameStart. A bare CutSceneType with an Enter member no longer resolves, so the check has to name PlaySceneCutSceneManager.CutSceneType.OnGameStart. I should make sure OnGameStart really is the cut scene that finishes before play begins. If it is not, the player would never be allowed to play. I should also look for other places that still use the old Enter comparison.

The level-start event in OnFinishSetupScene calls `Analytics.CustomEvent`. The project now has analytics helpers in the SolneDex.Bubble namespace, such as AN_GameAnalytics, so the short name risks resolving to the wrong type. I'm fully qualifying the call as UnityEngine.Analytics.Analytics.CustomEvent. That avoids juggling using directives or aliases, and the event name and the levelName parameter stay as they are. A test should check that the player can play after the game-start cut scene finishes, and that the scene still reports its analytics event on setup.